In GetAllChannels and the ringing/alerting channel lookup, the query result goes into a local variable that is then returned unchanged. This adds noise to otherwise simple methods. The request is to tidy them up so they return directly, with behaviour left exactly as it is.

GetAllChannels builds a list from ChannelMap.Values, orders it by CallTime with the oldest first, and puts it in a local called channels before returning it. The lookup method below it does the same with a local called channel. It orders by CallTime and takes the first entry that is Ringing or Alerting, or that is Offered or Ringing with IsCallback set. Neither local is used for anything else, so returning the expression directly removes clutter without changing anything. I could also drop the first ToList, or simplify the condition, where the Ringing check inside the callback clause is redundant. I'm leaving both alone so this stays a pure tidy-up and the documented predicate keeps its current shape.

The edge cases stay as they are. An empty map still gives an empty list from GetAllChannels and null from the lookup. The oldest match still wins. A plain Offered channel without IsCallback is still skipped. The comments stay. No callers need changes. Existing tests that cover ordering and selection should pass as they do now. If any are missing, a test should check the CallTime ordering and the callback-only rule for Offered.